In farrowing entry, the stillborn-number field's entry/modification right does not always refresh when the user switches production unit. It stays stale until the breeding preferences change. Also, the sow-to-farrow default parameters can be null when the default-values service fails or returns nothing, which leaves the screen without usable defaults. Both should behave consistently whatever the unit and whatever the service returns.

StillbornNumberRightType is only recomputed when "BreedingPreferenceContextChanged" fires. Its getter probably depends on the current production unit as well, so I want it also tied to "ProductionUnitChanged". That way the bound right refreshes when the unit changes. I still need to confirm that this notification name is actually raised by the navigation context and that the getter really reads unit-specific data.

In LoadDefaultValues, InputDefaultValue is reset to a fresh DefaultValueBreedingFarrowing before the service call, so it is never null. SowToFarrowParamsDefaultValue gets no such guard, so on a first load that fails it remains null. I could reset it unconditionally like InputDefaultValue, but the existing comment states it keeps its previous value, and wiping a valid earlier value on a service failure would be a regression. So I only create an empty SowToFarrowParams when it is null, and I update the comment to match. Tests should pin down three cases: a failing first load gives a non-null empty object; a failing later load keeps the previous object; and changing the production unit raises a change notification for the stillborn right.